Several shared UI helpers fall short today. Message boxes always attach to whichever form happens to be active, so a caller showing one from a specific dialog cannot make that dialog its parent. Callers also cannot choose the icon for a plain OK box. The preference-grid formatter only exists in builds that define a particular compile symbol, but it is now needed in every build. There is no easy way to show the current licence mode as text in the UI. The image-column check's name should match the other helpers, without breaking existing callers.

Right now every message box goes through mbShow, which always calls ShowDialog(Form.ActiveForm). That is fine when the caller is the active form. It is wrong when a box is raised from a dialog that is not active at that moment, and Form.ActiveForm may also be null. A caller has no way to say which window should own the box. mb also always picks the icon itself: error if the title contains "error", info otherwise. So a warning or a question-style OK box cannot be shown through it.

I'll add an optional IWin32Window owner to mbShow and pass pOwner ?? Form.ActiveForm to ShowDialog. With a null owner, current behaviour is unchanged. On top of that I'll add two mb overloads: one that takes a dlgMessageBox.icon, and one that takes an owner and keeps the existing title-based icon choice. mbyesno gets an optional owner as well. Because it has a default of null, existing two-argument calls still compile. I'm choosing overloads and optional parameters over a new set of differently named methods, so callers keep using the familiar mb and mbyesno names. Overload resolution should be fine: an enum and an interface can't be confused, and a literal null can only bind to the IWin32Window overload. I'll leave mbokcancel and mbMultiLine alone for now, since nothing is asking for owners there.

dgFormat, which binds a DataSet.prefvalDataTable to a grid and formats it, sits inside #if DATASET. Callers built without that symbol can't reach it. I'll remove the guard so it is always compiled. The risk is that DataSet.prefvalDataTable and anything else inside the method must exist in every build configuration. I still need to check that before relying on it, or builds without the symbol will break.

For the licence text I only want a read-only display value. It will be a property that returns an empty string when kl is null and otherwise returns kl._licModeStr(). The null check mirrors how licSLP already guards kl. It doesn't change any licence logic; it only exposes the existing mode string for display.

For the image-column helper, I'll rename dgColIsImage to dgIsColImage and update the two internal call sites in the copy-to-clipboard code. Other code in the project probably still calls the old name. So I'll keep dgColIsImage in the callers' datagrid region as a one-line forwarder to the new name, and nothing outside has to change at once. Its logic stays the same: the cell type's name containing "Image".

Tests should cover the following:
- mbShow with a null owner still parents to Form.ActiveForm, and with an explicit owner it uses that owner.
- mb with an explicit icon shows that icon, not the title-derived one.
- The owner overload of mb still chooses the error icon when the title contains "error".
- The licence-text property returns "" when kl is null.
- dgColIsImage and dgIsColImage agree on image and non-image columns.
- A build without DATASET compiles and dgFormat is callable.